On the About screen, the ISBN label grows every time its contents are filled again. Each refresh tacks another copy of the ISBN onto the end of what the label already shows. The label should always read the resource prefix followed by exactly one ISBN, no matter how often the screen's labels are populated.

Right now the method that fills the About screen's labels reads the ProductIsbnAttribute from the assembly. It then sets ISBNLabel.Text to the label's current text plus IsbnText. That relies on the label still holding the resource text that InitializeComponent put there. The first call works. Any later call treats the already-extended text as the prefix, so the ISBN repeats. I expect this fill method runs more than once in the screen's lifetime, for example when the screen is shown again, but I still need to check where it is called from.

The fix is to capture the resource text once, right after InitializeComponent in the AboutScreen constructor, and keep it in a field. The fill method then builds the label from that stored prefix plus the ISBN. I could re-read the string from the resource manager each time instead, but the designer already loads it, and storing it avoids depending on how the resources are keyed. A test should populate the labels twice and assert that the ISBN text appears exactly once after the prefix.